The settings file path on AppSettings is named PathFile, which reads backwards next to names like DataDir, DataFolder and the usual "FilePath" convention. Anyone looking for where settings.json lives has to guess the odd word order. Rename it so it reads naturally and matches the rest of the codebase. The file's location and the load, save and reset behaviour must not change.

AppSettings holds an internal static readonly PathFile, built from CookieStore.DataDir and "settings.json". Load checks it with File.Exists and deserializes it, falling back to a new Settings when anything fails. Save writes Current to it and swallows errors. Reset clears the fields and then deletes the file if it exists. The name is only awkward. Nothing is wrong with how it behaves. I am going with FilePath, the conventional .NET word order. I am not adding an alias for the old name. The field is internal, so the callers are inside this assembly and can all be updated together.

Outside this class I know of one caller that has to change. EngineHost.OldTheme uses File.Exists on the path to decide whether to return AppSettings.Current.Skin. Other references probably exist, in the remaining code or in tests, and I need to search for them because the build breaks on any I miss. Behaviour stays exactly the same, so the existing tests only need the name updated. Any test that asserts the path still combines DataDir with "settings.json" should keep passing unchanged.